Some local variable names in the run-tracking code are unclear. In RunState, the point-recording method keeps the new run point in a variable called `ppoint`, and it calls the averaged recent-speed value `currentspeed`, which sounds like the raw instantaneous speed. Readers mistake what the values are. Give these locals names that say what they hold, with no change in behaviour.

In RunState the method that records a GPS sample builds a RunPointModel from lat, lon, timestamp and velocity. It appends that model to `path` and later returns it, and the local holding it is called `ppoint`. The doubled p is unclear and adds nothing, so `point` is the plain name. Further down, when there is a previous point and the time has moved forward, the method writes `speed` into the circular `lastSpeeds` buffer. It then sums all `lastSpeedLength` entries, divides by that length, and feeds the result into `_maxSpeed` through Mathf.Max. The local for that result is called `currentspeed`, but it is a moving average over the buffer, not the current sample, and `speed` already means the current sample. Naming it `smoothedSpeed` makes clear that `_maxSpeed` tracks the smoothed peak rather than single noisy readings.

This is a pure rename. Both are method locals, so nothing outside the method can refer to them, and the arithmetic, the buffer indexing and the returned object stay exactly as they are. I need to catch every use: the initializer, the `path.Add` call, the final return, and each line of the averaging loop. The same tidy-up of vague view variable names goes into the run summary and post-run highlight code. Existing behaviour is the test. The points recorded, the distance, the average speed and the max speed should be the same before and after.